The multiplayer game class does not build against the rest of the project. Code elsewhere expects outcome-named game status values on the game class (player 1 or 2 won, quit, or won because the other timed out), and the board refresh after a move passes an argument that is probably no longer accepted. Builds need to succeed again with unchanged results.

The class exposes an int `GameStatus` property, but nothing on it names outcomes, so any reference to outcome values through the game class fails to resolve. I'll add a nested enum whose members take their numbers from the global `GameStatus` type, so stored ints compare the same as before. Inside this class the bare name `GameStatus` binds to the property, so each value has to be written as `global::GameStatus.X`. The subtle case is timeouts. A timeout is recorded against the player who ran out, so "player 1 won by timeout" has to equal `ResultTimedOutP2`, and the player 2 case equals `ResultTimedOutP1`. Mapping it directly would credit the wrong winner, and the doc comment should say this.

In the move-handling branch, `UpdateGameBoard(this, true)` probably no longer matches the method's signature, so I'll call it with just the game. Whether dropping the flag changes behaviour still needs a look in that method. A test should check each enum member against its global value, with extra attention on the two inverted timeout cases.